The host's state report gates its score line on the board controller already holding grids, so it can skip or fail while a map is loaded but the board isn't populated yet. The report should follow the loaded map's own data and not depend on the Unity math helper.

The report builder prints "score …" only when GameplayController.instance, GameManager.Instance and loadedMapData are all set and play.mapController.GridList.Count > 0. That last test reaches into the board. With the host now building its scenes itself, and AutoFill leaving runtime-typed fields such as Grid empty, the grid list probably fills later than the map data. It may also hold nothing, or mapController may be missing, when the report runs. What the score line really needs is a loaded map with settings. So I'll check GameManager.Instance.loadedMapData.GameSetting.Count > 0, which is the data that LimitType and the score already come from.

In Code(TileData) the colour index is clamped with Mathf.Clamp. That is plain integer work. System.Math.Clamp does the same thing without going through the host's UnityEngine surface, so I'll swap it there. A test should load a level and check that the score line appears once the game settings are present. It should also check that an out-of-range tileColor still maps to the last entry in Colours.